When certain RTA restat reject letter reports are printed, the report is generated twice. An earlier block already produces the result, and then a second RTA restat block handles it again and replaces that result. Each report should be written only once, and reports that no earlier block handles must still be produced.

The print dispatch compares the report name with == against a series of independent if blocks, not else-ifs, so every block whose names match runs. The second RTA restat block casts e.Argument to ParametersRTARestatSetupRejectLet, calls StartRTARestatSetupRejLetWriting and then presumably sets the result again. If an earlier block has already handled the same report, this repeats the work and probably overwrites that block's result. I still need to check which earlier block overlaps with these names.

I could turn the whole chain into else-ifs, but the comment says the ifs are independent, and reordering every block is a broad change. Deleting the second block could break a name that only it handles. So I'll make it run only when e.Result is still null. This assumes SetWorkResult always leaves a non-null result. If an earlier block can finish with a null result, the second block will still run, so that is worth checking. I'll also update the comment so it describes this exception. A test should cover two cases. For a name that both blocks match, the writer runs once and the first result is kept. For a name that only the second block matches, it still produces a result.